The map capacity of 20 and the object count of 2 are typed as bare numbers in several places: when the arrays are allocated, in the setup and loading loops, and in the left/right menu handlers in another class, which counts down from 19 and up to 20. Changing either size means finding and editing every copy, and missing one gives wrong indexing. The degrees-to-radians factor is also an unexplained literal. The sizes should come from one source, and the factor's value should stay exactly as it is now.

The `kitai` and `wall` arrays are allocated with a literal 2 and filled by a loop that also runs to 2, even though `objCount` (2) is already declared. The `map` array is allocated with 20 slots, initialised in a loop to 20, and the data loader breaks once `i>=20`. The menu handlers in the other class depend on the same capacity: `menuRight_Click` starts at 19 and `menuLeft_Click` runs while `m<20`. I will use `objCount` for the object arrays. For the map, I will add a named count, `MaxMap.Count`, cast to int, that both classes can reach. The reverse scan then starts at that count minus one, so its bound stays tied to the size. The comment that map holds 20 slots still matches, as long as the count is 20.

For `rad`, the literal 0.01745329238474369 appears to be pi/180 rounded to float and then widened to double. Writing it as `(float)(Math.PI/180)` states where the value comes from and probably keeps it the same. Using full-precision `Math.PI/180` would shift the value slightly and change the results of `AddX` and `AddY`, so I am not doing that. A test should check that `rad` equals the old literal, that loading stops at the capacity, and that both menu scans find a selected map in the first and last slots.